Local variable names in the UI scripts are vague or numbered, for example `panel1`, `vo1`, `item1`, `ssoul` and `tmpVo`. That makes the panel and item handlers hard to read. The names should say what each variable holds, and behaviour should stay exactly the same.

In the emblem list item, the click handler casts the Guild_Create_Panel entry from the current scene's panels to CreateGuildPanel and stores it in `panel1`. It then writes `model.id` into that panel's `emblemId`, but only when the emblem panel is hidden and the create panel is visible. The name `panel1` sits next to an outer `panel` and says nothing about which panel it is. Calling it `createPanel` makes the guard read naturally. The same cleanup runs through the related scripts: `vo1` becomes `manu`, `item1` and `item2` become `goldItem` and `diamondItem`, `ssoul` becomes `cacheSoul`, `Price` is lowercased, and `path1` becomes `path`.

This is a pure rename, so the cast, the visibility checks and the assignment stay as they are. I keep the `as` cast without adding a null check, because adding one would change behaviour. I only need to confirm that `createPanel` does not clash with another name in that scope. Nothing new needs a test. Existing behaviour of the create-guild emblem selection should simply stay the same.